The statistics event-name lookups for age ranges and perk purchases no longer build: the age-range and perk-type enums they refer to now use different member names, and the old members are gone. Please bring these lookups in line with the current enums. Every age band and every consumable or permanent perk should still produce exactly the same analytics event string as before, so existing dashboards keep working. The "not set" age value and the undefined perk value should still log an error and return an empty string rather than throw.

Right now `AgeRangeDict` is keyed on `EUserAgeType.Less17`, `Between18and24`, `Between25and34` and `Older35`. `PerkNamesDict` uses `EPerkType.ArmorCons`, `HealRegenCons` and `DamageCons` alongside the `*Perm` members. The two accessors guard against `EUserAgeType.Undefined` and `EPerkType.Undefined`. None of these names exist in the enums as they are now defined, so the file fails to compile. The age enum is stored as an int: `NotSetUp` is 0 and the four bands are 1 to 4. The perk enum has `UNDEFINED` at 0, then `MEDIKIT`, `GRENADE_VEST_1` and the `DAMAGE_REDUCE_*` perks, then the `Super*` consumables, then `ArmorPerm`, `HealRegenPerm` and `DamagePerm`.

I keep the dictionaries and the guard-then-lookup shape as they are and only rename the keys. `AGE_0_14` through `AGE_30_plus` go in order onto the existing `ageGroup*` strings. `SuperArmor`, `SuperHealthRegen` and `SuperPowerIncrease` take over the three "Cons" strings. The perm perks keep sharing those same strings. The guards become `NotSetUp` and `UNDEFINED`. I leave the event strings and log messages untouched so the analytics stay continuous. One thing needs a look: the new bands (0–14, 15–19, 20–30, 30+) no longer match the ages that the string names suggest. Whether to rename the events is an analytics decision, so I don't make it here.

Behaviour at the edges stays the same. `MEDIKIT`, `GRENADE_VEST_1` and the `DAMAGE_REDUCE_*` perks are not in `PerkNamesDict`, so looking them up still throws `KeyNotFoundException`. The same holds for any age value other than `NotSetUp` that is outside the dictionary. Other callers of the old names, such as `GameStrings`, `ScreenUIManager` and the death and level-up UIs, are being updated in step with this, and I should grep for leftovers. A test should check that each band and each mapped perk returns its expected string. It should also check that `NotSetUp` and `UNDEFINED` return empty strings, and that an unmapped perk throws.